A reused selection dialog (the one that lists option codes) shows a flaw under Mono. If it is closed without pressing its load button, it still returns the result from its previous showing, so the user's earlier choice gets silently overwritten. Closing the dialog without the button should count as no choice.

This dialog form is created once and shown modally again and again. The caller probably checks DialogResult to decide whether to take the selected row. On Mono, the form's DialogResult survives from one showing to the next. Suppose the user picked something last time with buttonLoad and then closes the window this time. The old OK-style result still stands, so the current grid selection gets applied as if it were chosen. The fix is to clear the result at the start of every showing. Overriding OnVisibleChanged and setting DialogResult to None when Visible turns true does that inside the form itself. Resetting it at each ShowDialog call site would need repeating everywhere.

I need to add a using for System to reach EventArgs. I'll call base afterwards so handlers still run. A test should choose an item once, then reopen the dialog, move the current cell, close it without the button, and check that the earlier choice's text stays.